In GetViews, the recursive helper that flattens a view tree into its leaf views, the accumulator is named `fwd`, which explains nothing. Readers should be able to tell what the list holds at a glance. Behaviour must not change. This is part of a wider cleanup of unclear names across the pages code.

GetViews walks a view tree and returns its leaves. It builds a list. If the view is a Layout<View>, it recurses into each child. If it is a ScrollView, which the comment notes is not a Layout<View>, it recurses into the single Content. Otherwise it adds the view itself. The list is named `fwd`, and nothing in the method suggests why. It is purely a collection of the views found, so I am renaming it `views` and touching nothing else. I am not rewriting it as a yield-based iterator. That would change when the tree is walked, and this cleanup is meant to keep behaviour the same.

The name is local, so no callers need updating. This fits the other renames in the same pass, such as `hh` becoming `headerHeight`, `cau` becoming `yearsOld`, and the misnamed DownloadAndSaveNewsSync becoming DownloadAndSaveNewsAsync.

A test is optional. If I add one, it should check that a nested layout containing a ScrollView yields only the leaf views, in child order.